The host's command interface has no way to adjust a lock that is already open or returned. Users want an "adjust" command that takes a lock identifier and a number and reports success, and that works across lock families such as ProLock. Tests need to cover it.

The tests drive the host through text commands like "open 43-2", "return 45-20 3", "count", "chooses 43-2" and "reset", and compare the printed result with "True", "False" or a number. I want an "adjust <lock> <n>" command that returns "True" on success. I am adding it to the existing scenarios rather than writing new ones, so it runs against state those scenarios already build. In one case it follows an open, where "chooses" has just reported "False". In the ProLock case it follows a return to the same lock. I still need to check how the host parses commands and where the per-lock handling lives, so that adjust fits that pattern.

The key thing the tests must pin down is that adjust does not disturb what the existing assertions check. In these scenarios the door summary from Doors() still has to match right after adjust, so adjust should probably not change door assignments here. In the other test file, "chooses 9-3" is checked after "adjust 9-3 5" and must return "True". "reset" then still has to send exactly one Reset frame, so adjust should likely not leave any extra controller frames behind.